The collections UI takes no dependencies when it is initialized. It does not get the analytics wrapper or the player progression, and it relies on the collections manager being set up somewhere else. This is out of step with the other UI components, which are moving to receive their services at init time. It also still uses the old assertion helper and the old lowercase smart-value accessor, which the rest of the codebase is dropping. The collections UI should be brought in line with both.

Right now `init()` in the collections UI takes no arguments and only runs `validity_checks()`. Anything it needs comes from static or global state. The dialog manager arrives through a separate static setter, and `s_collections_manager` is a static field assigned somewhere else. Sibling components such as `ItemHandlerUI` now take a `FlurryWrapper` and a `Progression` in `init`. I want this class to take the same two, plus the `CollectionsManager`, so that the order of setup is explicit at one call site. I will keep `s_collections_manager` as a static field rather than make it an instance field, because it is probably read from static paths. Assigning it from `init` does mean each new instance overwrites it. That is fine if only one instance exists, but I should confirm that. The new private fields `m_flurry_wrapper` and `m_progression` are stored for later use and nothing reads them yet.

Alongside this, the assertion in `validity_checks` moves from `DebugUtil.assert` to `DebugDispatch.assert`, matching `Collection`, `CoinWall` and `OnClickUpgradePrizeTier`. The tier-unlock count metric read changes from `.value` to `.Value`, matching how `Collection` reads its tier-unlock smart value. Every caller of `init()` has to be updated to pass the three dependencies. A test should check that after `init` the collections manager reference is the one passed in, and that the unlock count still increments by exactly one and is saved.